The league's team comparison screen, opened from the schedule for the next match, has a guide button, and touching it should open the combat guide's balloon with a tip. No test covers this. Sibling features, such as the loss result's guide button and hero title or tag tooltips, are getting the same kind of coverage. I want the league test to touch the guide button on the comparison screen and confirm that a guide popup with a non-empty description appears. A regression in the guide flow would then be caught.

The league scenario already opens the next match's comparison from the schedule. It taps the schedule tab, then the day, then NextMatchUnit/SetInteraction, waits 3 and takes a screen. That screen is checked for both team names and for the Defensive tactic being toggled on. Nothing ever touches TeamComparePanel/GuideButtonObj, so the guide balloon path on this panel goes untested. The other test files are gaining similar checks for PVEStageResult/GuideButtonObj and for tooltips, so this panel is the obvious gap.

The cheapest fix is to insert a tap on TeamComparePanel/GuideButtonObj just before that existing screen, instead of adding a new screen. Screen indices stay the same this way, and later Screen(output, 7) lookups in the test don't shift. The risk is that the popup might cover tactics/Aggressive, CardStatusUI/Slot1 or the back button that the script taps next. The later assertions on the saved comparison still need to hold, and I'll need a look at whether the balloon blocks those taps. The existing assertions on the same screen, team names and the Defensive toggle, should be unaffected by a popup drawn over the panel.

For the assertion, I won't pin the tip's text, since the tip is probably picked from a set and could vary. Instead I'll match a regex requiring GuideParentTr/CombatGuidePopup(Clone)/DescText to carry a non-empty label. In the PvE loss screen the popup sits under GuidePopupPos, but here I expect it under GuideParentTr. That parent path should be confirmed against an actual screen dump.